The deploy test for inserting a symbol no longer compiles. It builds InsertSymbol_cmd with argument names the constructor no longer accepts, and it imports a namespace that has gone. The test needs to build again so the insert-one-symbol check runs in the deploy suite.

The test builds InsertSymbol_cmd from the "OTRN" point taken from PlugInApplication.pointsRepo and a FixedPointProvider at (100, 50, 0), so no user prompt is needed. It then asserts on Evaluate() and checks that exactly one symbol is inserted. The call uses the named arguments point and provider. The constructor probably now names these parameters symbol and px, so the named call fails to compile. The file also imports RenneVio.services.QueryFactory, which the test doesn't use, and it likely fails to resolve now.

The smallest fix is to rename the named arguments to symbol and px and drop the stale using. I keep named arguments rather than switching to positional ones, because the names show which value is the symbol and which is the point source. The fixed point, the repo key and the assertions stay as they are, so the test still pins down that one Evaluate inserts exactly one symbol at (100, 50).